The plant in the service job has a "Beacon" with a FlashLightInterval, but no test shows that the beacon blinks while the plant runs. A running plant should visibly pulse its beacon lamp about once a second, swapping between a flash material and the normal unlit one. This matters as a cue to the player, and it should be pinned down by a test.

The service job test builds the plant, wires its BarrelDispenser with the barrel prefab and a one-second spawn interval, and activates it. Then it feeds junk into the mouth collider and checks that the junk is gone. Nothing covers the beacon yet. I want the test to prove that the running plant's beacon toggles its lamp's material. I need to check that the behaviour itself does this, and that whatever starts or drives it while the plant runs does so. That probably reaches beyond this file.

In the test I fetch the FlashLightInterval child named "Beacon" and give it a MeshRenderer. I inject distinct flash and default materials and a meshRenderers array through Set, before activation, the same way the dispenser is configured. Comparing with Assert.Same on sharedMaterial avoids renderer.material instancing copies. After the 60 steps that follow the junk contact, the lamp should hold the flash material. After another 60 steps it should be back to unlit. That pins both the phase and a roughly one-second period.